Three bugs in how the container tracks characters. When a skill filters its target list, any id that is no longer registered throws instead of being dropped. When another player is removed, their pet is cleaned up through the main city's container instead of this one, and only after the owner has already left the dictionary. The visible-player limit also counts shown monsters, so monsters ranked above players use up player slots. Stale targets should be dropped quietly, pets should go with their owner, and the limit should count players only.

In the skill target loop, `dicCharacters[ressultIds[i]]` uses the indexer, and the comment there admits it needs every id to still be registered. Characters can leave between the id list being built and this check, so the lookup throws. The code right after already handles `tC == null` by pruning the entry and stepping `i` and `max` back. Switching to `TryGetValue` leaves `tC` null for a missing id, so it reuses that pruning path and I don't need a separate branch.

In the removal method, pet cleanup sits inside the `dicCharacters.Remove` success branch and goes through `MainCityModule.instance.thingsContainer`. That container may not be this instance, and by then the owner is already gone from the dictionary. I want `DeletePet(id)` called on this container, before the removal, while `GetCharacter(id)` can probably still resolve the owner as a `FightCharacter` of type `otherPlayer`. If the id is not registered, that check fails and no pet call is made. The scene event, Lua notification and focus check still run afterwards, as the existing comment says. I still need to check that `DeletePet` does not rely on anything the later branch changes, such as `_currShowPlayerNumber`.

In the sort loop, `_tempCurrShowPlayerNum` goes up for every shown entry. Monsters bypass the limit themselves but still consume slots, which the comment spells out. The fix is to increment only when the shown entry is an `otherPlayer`, and to reword the comment to match.

Tests should cover three cases. A skill query with an unregistered id returns the rest without throwing. Removing another player deletes their pet from this container. With monsters sorted ahead of players, exactly `_showPlayerNumber` players can still be shown.